When a user selects several layers at once in replace mode, for example by typing "0 L2", only the entities of the last listed layer end up selected. Each layer wipes out the one before it. The whole set of listed layers should be selected together, so that a following delete removes them all.

OnEsegui loops over m_il and calls CadSelCreaLivello once for each index, passing the same selection mode m_ms every time. When m_ms is Sostituisci, each call replaces the selection the previous call built. Only the last layer survives, which makes listing more than one layer pointless in replace mode. The fix is to keep Sostituisci for the first index only and switch to Aggiungi for the rest. The first call still clears the old selection, and the later ones build on it. Any other mode is passed through unchanged. Another way would be to clear the selection once and then add every layer, but that needs a separate clearing call. Changing the mode per iteration keeps everything in the existing call. A repeated index such as "1 1" still triggers two calls, but the second one now adds. The comment needs rewriting to match.

The test should add a segment on L2 next to one on layer 0. It should then run CadSelezionaLivelli in Sostituisci mode with "0 L2" and follow with CadSelezioneElimina. After that, neither point should be painted, which proves both layers were selected.